The firing range's readout boards pick the wrong weapons to score. Burst rifles show blank rest lines, no range note, and are skipped when damage-per-hit figures are built, while the knife is treated as if it had a rest line and a range. Knife hits on dummies also feed the lane boards. The damage quoted is for a body part that does not match how the range describes a torso hit, and lane dummies probably never get their board updated. Every gun should be scored, melee left out, and each lane's board should track hits on its dummy.

Today every place in this readout code that decides whether the held weapon is worth scoring compares its mode against FireMode.Burst. That covers RestLine, the loop over cfg.Weapons that fills the per-part damage table, the board refresh that sets hasWeapon and TooFar, and RangeNote. So a burst rifle is handled as if it had nothing to report, and a melee weapon goes through RangeScore.Paper and the range check as if it were a gun. The exclusion should be about melee, because a knife has no falloff curve or meaningful Range to print against a lane distance. The intent is clearly "skip the thing that isn't a gun", so the fix is to test FireMode.Melee in all four places and leave the rest of each check alone.

The hit handler has the same kind of mix-up. It drops events for weapons whose WeaponDefs.KindOf is WeaponKind.Gadget, but what shouldn't ring up a lane board is a knife swipe, so that test becomes WeaponKind.Knife. The bounds guard, e.Weapon from 0 up to but not including 11, stays as it is. So do the early returns for slots -2 and -3 and for protected or zero-damage non-kill events. The board lookup then checks RangeDummyRole.LaneSurvivor. The lane dummies are probably registered with RangeDummyRole.Lane, and if so those boards never receive hits while the moving-track boards do. I'll switch to Lane, keep the idx bounds check against _laneBoards.Length, and leave the Moving branch unchanged.

The body part passed to RangeScore.Paper is BodyPart.Chest in both RestLine and the board refresh. The range's reference hit is meant to be the upper torso, so both calls move to BodyPart.UpperTorso. It matters that both change together. The board's TooFar and RestKey and the standalone rest line must quote the same paper, or a player could see two different shots-to-kill numbers for the same lane. The per-part damage loop walks pcode 0 through 4 cast to BodyPart, and I'm leaving it as it is. Whether those five codes still line up with the enum's order needs a check against the BodyPart definition.

I could add a helper such as "IsScoreable(def)" so the four mode checks can't drift apart again. But the checks sit in small static methods, and a helper would be a wider reshuffle than this fix needs. Swapping the enum members keeps the behaviour easy to read in each spot. A similar stale comparison, RocketLauncher where the attachment check means Knife, is being corrected in another file, and other range code should get the same look.

Tests should pin these cases. RestLine and RangeNote return empty or null for a melee def and a real string for a burst def. RangeNote reports out of range only when held.Range is strictly below farthestLane, and prints it with the invariant "F0" format. The damage table includes burst weapons and omits melee. A knife hit on a lane dummy leaves its board untouched. A gun hit on a dummy registered as Lane updates _laneBoards at its index. A null held weapon or null cfg still gives the empty result.